The tree-building code uses a local flag called `exist` that reads backwards: it is true when no matching node has been found yet, and the node gets added while it is true. Anyone reading the code misreads the duplicate check. I want a name that says what the flag means and fits the project's Polish naming. The tree must come out exactly as it does today.

In both passes the code sets a bool to true for each Variable in Var_List. It clears the bool when a node with the same Name already exists: top-level nodes are keyed on TypeStruct, or on Type when TypeStruct is empty, and child nodes on NameStruct. Apart from the leaf case below, it adds a node only while the bool is still true. In the second pass, a member with an empty NameStruct also clears the bool and is added directly as a leaf under its type node. So the flag really means "missing". Calling it `exist` says the opposite. I will rename it to `brak`, which means "absent". That matches the meaning and the Polish identifiers already used for handlers and controls in this cleanup, such as timer_pokazRamki_Tick.

I could invert it to a `found` flag that starts false, or swap the loops for a ContainsKey or Any check. Both would change every assignment and condition, and an inverted test is easy to get wrong. A pure rename keeps each assignment, each comparison and the add logic exactly as they are. The flag is local to the method, so nothing else should need to change. A check afterwards should confirm the tree is built the same way as before. Duplicate types collapse into one top node. Each distinct NameStruct gets one child. A member with an empty NameStruct appears as a leaf under its type.